The behavior-tree action nodes each use their own names for node progress: Success, Running, Processing, Started, Succeed, Suc, Complete, Executing, Ignore and others. The bullet animation node is one of them. Return values mix names such as Process, End and Error with Running and Success. The nodes should all use the one shared set of status values, so they build together and read the same way.

The bullet clip node keeps its progress in ctx.status and sets it in four places. If the asset fails to load, it marks itself Success and returns without moving the bullet. If setup fails, it calls ctx.clear() and marks Success. If setup works, it records startTime and marks Running. OnUpdate samples the clip while the status is Running. It switches to Success once diff > ctx.clip.length, and it maps Running to BehaviorStatus.Running and anything else to BehaviorStatus.Success. The logic is sound. The problem is the names. Other nodes use Processing, Executing, Action, Suc and more for the same two states, so these nodes probably no longer agree with a single CompStatus definition.

I will map every "in progress" name to CompStatus.RUNING and every "done" name to CompStatus.COMPLETE, and use FAILURE where a node really fails. I keep the RUNING spelling as it is. Its name is unclear, but it is probably the member the shared enum defines, and renaming that member would spread the change further. Adding alias members for every old spelling would only keep the mess alive. The same pass has to cover the other nodes, including their BehaviorStatus returns, and their unused usings can go as well. Behavior must not change. A test should check three things: the node reports Running after a good start; it reports Success only once the elapsed time is strictly greater than the clip length; and it reports Success at once when the asset fails to load or setup fails.